MainViewModel uses a field called isDpiRunning as a guard that silences toggle handlers during settings restore and during the DPI and VPN stop paths. The name says DPI is running, which misleads readers. Rename it, and other mismatched backing fields, so each name tells the truth.

Today the DPI stop and VPN stop methods set isDpiRunning to true before they begin. Each of them lowers it again in its finally block, alongside resetting IsDpiToggleBusy or IsVpnToggleBusy. The settings restore raises the same flag around assigning DpiBypassEnabled and the other saved toggles. ApplyProxyEnabled returns early while the flag is set. So the flag does not track engine state at all. It suppresses toggle side effects while code changes toggles itself. Anyone reading "isDpiRunning = true" inside a stop routine will draw the wrong conclusion, and someone might later test it as if it reported whether DPI is running.

I'm renaming it to suppressToggleHandlers everywhere it appears, with behaviour unchanged. That covers the restore block and its comment, ApplyProxyEnabled and its doc comment, and both stop methods here. I considered splitting it into separate flags per path, but the shared early-return means one flag is correct. Other misnamed backing fields get the same treatment: isLoginBusy becomes isExpertMode, accountEmailText becomes simpleServerCountry, isTelegramConnected becomes telegramSetupProxyRunning, and isSimpleModeChanging becomes isSimpleServerPickerOpen. A test should check that ApplyProxyEnabled does nothing during a restore or a stop, and that the flag is cleared after a stop throws.